Several visual, audio, HUD and config values in the Company Items plugin are written in terms of gameplay tuning constants that only happen to share their current number. Examples are the power core colour, the energy wake's segment count, the flame mesh, the gum pop sound, the receipt HUD box position and bar colour, and the natural spawn weight default. Retuning flight time, blast force, hit radius or power radius would quietly recolour materials, reshape meshes, move the HUD and change a config default. Each of these values should stand on its own, so that gameplay tuning no longer reaches art or settings. Everything should look, sound and default exactly as it does now.

In this file the power projectile art borrows names that mean something else. The red channel of powerCore's colour is FlightSeconds. The wake prism passes EnemyBlastForce as its segment argument next to a seven-entry radius/offset table. One flame vertex uses HitRadius as an x coordinate. The gum pop synth uses HitRadius as a sine amplitude, and the receipt bar's background colour uses it as a blue channel. The amber rim offset is CrownExtension. The HUD box's vertical position is Screen.height times PowerRadius. The "Natural Spawn Weight Percent" config binding defaults to EnemyBlastForce. None of these places has anything to do with flight duration, blast force, hit radius or power radius.

The cause is numeric coincidence. Equal-looking numbers are written as whatever named constant already holds that value. The result is hidden coupling. A designer who bumps HitRadius to make hits more forgiving would also change a mesh vertex, a sound's mix and a HUD colour. Changing EnemyBlastForce would change the wake's segment count and a user-facing config default. That default matters most, because players see it and it ends up in saved config files.

My fix writes each value as a plain literal equal to what the borrowed constant currently evaluates to, so nothing perceptible changes. The literals are 2.6f, 10, 0.16f, 0.17f and 0.115f. I considered giving each value its own new named constant instead. Most are one-off art parameters inside already-commented construction code, and a dozen single-use names would add noise without adding meaning. Where a constant truly does express the same concept, I keep or introduce the name. In the bridge code I am using MinimumBridgeMeters for the lower bound of 2, because that bound really is the dial's clamp. The rule is that a name is used only when the value means what the name says.

A few details need care. EnemyBlastForce is used elsewhere as an array length, so it is an integer. The literal 10 keeps both the Prism call and the Config.Bind overload integral, which matters because the binding uses AcceptableValueRange<int>(0, 100). The colour and synth literals must be floats to match. I also need to confirm that each literal matches the constant's current value exactly. Otherwise the core tint, the flame shape or the HUD placement would shift slightly, and a shifted config default would change behaviour for anyone without a saved config.

The same cleanup runs through the sibling partial files. There, DeflateSeconds, PowerLifetime, BridgeDropSeconds, InflateSeconds, ZombieReach, BridgeThickness, SmileShotRadius and LethalPlayerRadius are being replaced with their values in bubble colours, mutagen drop speeds, smile-cannon sounds and meshes, and bridge probes. One comment there says the drop count is set by EnemyBlastForce, and it becomes a plain statement of ten drops. The XML summary mentioning SmileShotRadius will say 0.082. Any remaining comment in this file that cites a borrowed name should likewise describe the literal. After all this, some constants may no longer be used outside their real purpose, and I should check whether any became unused.

A test should pin down that the Natural Spawn Weight Percent default is still 10 within range 0..100. It should also check that the HUD box sits at 0.115 of screen height and that the wake prism is built with 10 segments. Finally, it should confirm that changing HitRadius, FlightSeconds or EnemyBlastForce no longer alters any of these art, audio, HUD or config values.